Two UI tests each wire themselves to a DotNetObserver's non-public SetValue event by hand, using the same block of reflection, to record the "name=value" pairs the host is told about. Any later test would have to copy it again. One shared way to capture these reports is wanted, so the tests stay short and behave the same way.

Right now each test builds a List<string> and a PropertySpecEventHandler that appends e.Property.Name + "=" + e.Value. It looks up the SetValue event on DotNetObserver with Instance | NonPublic flags and calls its add method through GetAddMethod(true).Invoke. One test does this on view.HWTable.Observer and the other on dlg.Observer. The code is the same apart from the target. The event is not public, so a plain += will not compile, and that is why each test carries this boilerplate.

I'll put a static helper on the existing Priv reflection class. It sits next to Set and the method-invoking helpers, takes the observer, attaches the handler and hands back the live list. The returned list has to be the same instance the handler appends to, or later assertions will see nothing. The handler stays attached for the life of the observer, just as it does today. Both call sites then collapse to a single line. The existing assertions on the reported list already cover the helper, so no new test is needed.